When the installer crashes very early, before startup has finished reading its arguments and building its installer properties, the crash handlers fail a second time. Reporting the failure, recording the previous client version and showing the error message all assume that startup state exists, so they throw a NullReferenceException on top of the original error. The result is a lost failure report and no message for the user. Early crashes need to be reported and shown the same way later ones are. When arguments have not been parsed yet, the error message should appear just as it does in a normal, non-silent run.

The application-wide handlers for dispatcher exceptions and unhandled AppDomain exceptions each send installer stats for "update" or "install" with result "fail". They pass mClientInstallerProperties.CloudHost directly. Then they call ReportInstallFailure.ReportFailure with the properties object and finally ShowCustomMessage. Before that, the routine that reads the existing client version writes OldBSVersion onto mClientInstallerProperties. ShowCustomMessage checks opt.s to decide whether to show a MessageBox. All of these assume OnStartup has already run.

The handlers can fire before that point. An exception thrown early in startup, or anything before the properties and options are created, reaches a handler while mClientInstallerProperties and opt are both still null. The version lookup runs inside the handlers themselves, so it touches the null properties object too. The handler then throws from inside itself. The original exception never gets reported and the user sees nothing useful.

I don't want to build default properties or parse options inside the handlers. That would mean running startup logic in a process that is already failing. The narrowest fix is to tolerate null at each dereference. I'll guard the OldBSVersion assignment so the version is still logged and returned without being stored. I'll use a null-conditional for CloudHost so stats go out with a null host; I still need to check how SendInstallerStats handles a null host, probably by falling back to a default. In ShowCustomMessage, a null opt should count as not silent. Nobody asked for silence at that point, and showing the message is the more useful default. ReportFailure already receives the properties object, so I should check that it handles null internally, since these handlers pass it unchanged.

Edge cases: opt may already be set while the properties are still null, or the reverse, so each guard has to stand alone. The handlers also read sMD5, sGuid and sPreviousClientVersion. Those look like plain fields that are merely empty early on, so concatenating or passing them should be harmless, but they deserve a quick look.

A test should raise an exception through each handler with mClientInstallerProperties and opt both null. It should assert that no second exception escapes, that stats are sent with a null cloud host, and that ShowCustomMessage takes the visible-message path. A second case with opt.s set should confirm that silent mode still suppresses the MessageBox.